The product selector won't build. Its F7 sale-price action and its product-indexes action now call FrmProductSalePriceReport and FrmProductIndexes in AccountingSystemUI, but neither screen accepts the arguments passed. Both screens should accept those calls so the selector compiles again.

In this file, FrmProductIndexes and FrmProductSalePriceReport derive from MissingScreen. Each holds only static Guid ids made with PlaceholderId and declares no constructor of its own. The selector used to reach these screens through the ProductReports and ProductIndexAndAttribute namespaces. It now names them unqualified, so the calls resolve to these classes. Those calls are new FrmProductSalePriceReport(row) and new FrmProductIndexes(groupOutOfLevelId, id, name, isViewMode: false), and neither matches anything declared here.

I'll give FrmProductIndexes a constructor taking (Guid productGroupOutOfLevelId, Guid productId, string productName, bool isViewMode = true), so the named isViewMode argument binds. For the sale price report I'll add one overload taking a tblProduct and one taking a Guid id. The row in the F7 handler is probably a tblProduct. The Guid form probably serves other callers, which still need a look. The bodies stay empty; the selector only calls ShowDialog or Show, which MissingScreen presumably supplies. Existing callers of the static Id fields are unaffected. The check is that the selector compiles and that both actions construct these forms.